The level-loading code in Game and several other scripts is cluttered with casts that do nothing. Instantiate calls on prefabs end in "as GameObject". Generic Resources.Load<GameObject> results are cast again to GameObject. One trap prefab is cast twice on the same line. Int widths and heights are cast to float before being multiplied by a float. This noise makes the loaders harder to read and compare, and it invites copy-paste drift. I want these redundant conversions gone. Every loaded object, its parent, its position and its collider size and centre must behave exactly as before.

Each loader in Game follows the same pattern. It loads a prefab from Resources, instantiates it, parents it, resets its scale and places it relative to defaultPos. The wall-like loaders (Wall, Slow, Glass and the frame variants) then size a root BoxCollider and a child BoxCollider from the parsed width and height. Almost every Instantiate call is written as GameObject.Instantiate(obj) as GameObject, although obj is already typed GameObject. The collider centres are written as (float)width * 0.5f - 0.5f and (float)height * 0.5f + 0.5f.

None of these conversions earns its place. Passing a GameObject to Instantiate binds to the generic Instantiate<T>(T) overload, which returns T, so the trailing "as GameObject" is a no-op. Other scripts such as ClearEffect and GameManager already call Instantiate<GameObject> explicitly, so the project's Unity version probably offers that overload; a compile will confirm it. For the centres, multiplying an int by a float literal already promotes the int to float, so the explicit cast changes nothing. The documented example still holds: width 40 and height 20 give a centre of (19.5, 10.5).

I am keeping the casts that do work. The non-generic Resources.Load(string) returns Object, so (GameObject)Resources.Load(...) and Resources.Load(...) as GameObject both perform a real conversion, and I leave those as they are. The choice between the two forms matters: the explicit cast throws on a type mismatch, while "as" yields null. I do not want to quietly change the failure mode of every loader just to make them uniform. Switching everything to Resources.Load<GameObject> would also be tidier, but it would be a larger change than removing dead conversions.

The one place where this is not purely cosmetic is LoadTrap. There the prefab is written as (GameObject)Resources.Load("Prefabs/Trap") as GameObject. The explicit cast binds first, so today a wrong asset type throws InvalidCastException at that line. If I reduce it to "as GameObject", a wrong type gives null, and the failure moves to the Instantiate call on the next line. A missing asset gives null in both forms. The trap prefab is a GameObject, so normal play is unaffected. I accept that the error would surface one line later in a misconfigured build.

The same cleanup applies to the other scripts that share these idioms. In ClearEffect, GameManager and Background, the generic Resources.Load<T> results lose their redundant (GameObject) or (Texture2D) casts. In Emitter, CoinEffect, Main2 and Glass, the Instantiate results lose their "as GameObject" or (GameObject) casts. In GameManager, game.frameParent2.parent.gameObject loses its (GameObject) cast. A couple of trivial temporaries are inlined: the delay variable in ClearEffect.CreatePlayer, the path string in GameManager, and the loaded background textures, which are now assigned directly to mainTexture. Parenting, scale, positions and collider math stay the same, and the Korean comments in the circle loader stay untouched.

A test should pin down that behaviour is identical after the cleanup. Loading a level that contains walls, slow areas, glass and frames should produce root and child BoxColliders with sizes of (width, height, 5) and centres of (width/2 − 0.5, height/2 + 0.5). Every spawned prefab should sit under the same parent at the same local position. At minimum, the project must compile cleanly, which confirms the generic Instantiate overload resolves as I expect.